The travel job tests build their fixtures with hand-rolled reflection. One part fills the transfer gate's private route rows field by field. Another toggles a moon object inactive, digs into the gravity well's private balance to set its kind as a raw enum number, and then reactivates it. This duplicates what the shared test base already offers for setting private fields. It is long and fragile: a magic enum value breaks silently if the enum is reordered. The fixtures should read as declaratively as the other job tests, with the same behaviour.

Today `Routes` looks up the private nested `Route` type on `TransferGate`. It allocates a typed `Array`, creates each row with `Activator`, and sets `destination`, `sceneName` and `deltaV` one at a time through `GetField`. The orbit test makes a "Moon" GameObject, deactivates it, and adds a `GravityWell`. It then reaches into the private `balance` object, sets `kind` via `Enum.ToObject(..., 1)`, and reactivates the object. That last step relies on the number 1 meaning `Body`, which nothing in this file checks.

The test base already appears to provide `Row` (used by neighbouring tests such as `Choices`) and `Add<T>(go, (path, value)...)`, which the props tests call with field tuples. I'll express routes as a `Select` over the rows, building each with `Row` from the nested type and the three named fields. The moon becomes `Add<GravityWell>(new GameObject("Moon"), ("balance.kind", "Body"))`. This assumes `Add` walks a dotted path into nested serialized objects, parses an enum from its name, and does its own inactive/active dance so the value is in place before `Awake`. I still need to confirm that in the helper. Otherwise the well's `BodyRadius` could be computed with the wrong kind. `Routes` now returns `object[]` rather than a typed `Array`. So whatever assigns it to the gate's `routes` field must coerce it to the element type, probably the same way `Choices` does. Once this is done, `System` is no longer needed.

No new tests are needed. The existing gate-route and orbit tests must pass unchanged, and together they pin the behaviour. The spawn must still sit at twice `BodyRadius` on a body-kind well, and the routes must still carry their destinations, scenes and delta-v.